The video-ad timer code carries a lot of throwaway locals. The per-frame unlock check stores the duration and a TimeSpan in temporaries before testing them. Each formatting and TimeSpan helper builds a value into a local just to return it. The same clutter appears in the sibling daily-reward timer. We want these paths tidied so the intent reads at a glance. Behaviour must stay exactly as it is: the one-hour unlock, and the HH:MM:SS output that drops days.

In the update loop, VideoAdsTimerSystem calls LoadTime every frame. It then copies timerSaver.Duration into _duration, converts it with GetTimeSpanByDuration into _times, and unlocks when _times.TotalHours is at least 1. Neither temporary is used again, so I can fold them into the condition itself. That keeps the same sequence: LoadTime first, then read Duration, convert, compare with >= 1. On the timer-saver class, GetTimeFormat, GetTimeFormat(double), the GetTimeSpan property and GetTimeSpanByDuration each assign to t or _timer and immediately return it. In those cases I return the expression directly. In the formatters I keep the local TimeSpan t, because it is read three times for Hours, Minutes and Seconds. The multi-line Format call collapses onto one line with the same "{0:D2}:{1:D2}:{2:D2}" pattern.

I considered merging the two GetTimeFormat overloads, for example by having one call the other, but I'm leaving that out. The aim is a pure readability cleanup, and I want the same tidy-up in TimerSystem, whose 24-hour check and helpers have the identical pattern. Nothing semantic should move. Durations over a day still lose the day component in the formatted string, and the >= 1 boundary stays inclusive. A test should pin down the formatting of representative second counts, including one over 24 hours. It should also cover the unlock flipping isActived and clearing isStartTime at exactly one hour, and not just under it.